The channel-type conflict rule in the PDC link rules never fires when a user edits the channel-type parameter. Because of that, the conflict tip never appears and the edit is never reverted. The rule should react to that parameter's value changes and show its informational message properly.

The rule only filters on the parameter ID when the update source is UpdateSource.Table. It then casts args to ValueChangedArgs and checks CurrentParamBase.Id against ScanchTypeConfig.ParamId. That cast only makes sense when the source is a value-change event. So the source check probably compares against the wrong enum member, and the parameter-ID filter never gets the events it is meant to filter. I will make the guard test UpdateSource.ValueChanged, which matches the cast. I am not widening the check to accept both sources, because under a Table source the cast could yield null and throw. Separately, the message uses MessageTypeEnum.Information. The enum's informational member appears to be Info, so I will use that. The message key ChtypeconflictTip and the revert path stay the same.

I still need to confirm that UpdateSource.ValueChanged and MessageTypeEnum.Info exist under those names. I also need to check whether any other rule relies on the old Table comparison. A test should raise a ValueChanged update for ScanchTypeConfig.ParamId on a table with more than one RowParams entry, and expect the Info message and the revert. It should also check that other parameter IDs, and tables with a single row, leave the table untouched.